When the licensing level drops to Basic, extensions that Basic does not allow are supposed to be queued for return. Today nothing is ever queued, because the list of Basic-disallowed extensions always stays empty. Its own documentation says the configuration declares none. Extension products should be able to declare in their customization records that Basic disallows them. The licensing dialog should then treat those extensions as disallowed when the level changes to Basic, so the configuration, not the code, decides which extensions Basic excludes.

Right now `basicDisabledExt` is a public list that nothing fills. `DeclaredExtensions()` walks the monetized-extension customization records. For each `ProductRecord` whose `Code` parses as an integer, it yields the code and a caption, using the record ID when the caption is empty. `GetExtensionItemsWithCoreProduct` builds a `LicenseItem` from each of these, but nothing it reads says whether Basic disallows the extension. So whatever consumes `basicDisabledExt` when the level falls to Basic always sees an empty list. I still need to check that consumer to be sure it behaves as expected once the list has entries.

The records are already where each extension is declared, so the flag should live there too. I'll extend the tuple from `DeclaredExtensions()` with a third value, `basicDisabled`, read from the record's `basicDisabled` attribute through `ReadAttribute`. I considered a hard-coded list of codes in this class, but that would leave the list out of step with the configuration it is meant to reflect. Reading the attribute keeps one source of truth and reuses the existing enumeration.

I'll fill the list inside the loop in `GetExtensionItemsWithCoreProduct`, since that is where the declared extensions are already iterated. The method can run more than once as the dialog refreshes, so I'll clear `basicDisabledExt` before the loop to avoid duplicates and stale codes. I'll treat the attribute as true only when it equals "true", ignoring case. A missing attribute, an empty value, or any other text means the extension is not disallowed, and a null from `ReadAttribute` is handled by `string.Equals`. Records whose code does not parse are already skipped, so they can never enter the list. The summary comments on the field and the method need updating to describe the new behavior.

A test should give a record marked "TRUE" and another with no attribute. It should then check that only the first record's code ends up in `basicDisabledExt`. It should also call the method twice and confirm the list holds no duplicates, and that records with non-numeric codes stay out of it.